The order-type names used across the trading client no longer match the short codes the rest of the system now uses for limit, market, counter-price and queue-price orders. Every caller, including the fast price and volume modify paths, should use the new names, with no change in how orders behave.

Here, the fast price modify sends a limit follow through `_orderOperate.OrderFollowHandle` at the new price with volume 0. `FastModifyVolumn` sends the same call at `order.Price` with the new volume. Both pass `OrderType.Limit`. Once the enum uses the short names (`LMT`, `MKT`, `CPT`, `LINE`), these calls no longer build. So I switch both to `OrderType.LMT` and keep the "限价" label and the arguments as they are.

I could keep the old members as obsolete aliases instead. But duplicate enum values make `ToString` and switch handling ambiguous, so I update every caller: the sister fast-modify file, the counter, queue, market, over-price and keep follow handlers, the order-panel builders, and the adapter and caller tests. I still need to check that `LMT` has the same underlying value as the old `Limit`, in case the value is persisted or mapped in adapters. Tests should confirm that limit orders still fill and that a follow with volume 0 still changes only the price.